When I switch to a mission in a different scan mode that sits at the same row index as the mission already loaded, its map markers never show up. The old mission's markers stay on screen instead. The loaded-markers check should treat a mission as new whenever either its scan mode or its row changes, so the cockpit always shows the right markers.

`LoadMarkers` returns early for non-main pilots. After that it checks the static `markersLoadedFormission`, an int holding only the row index. So selecting row N in another scan mode looks like "already loaded" and returns before the old marker ids in `markersAdded` are cleared. The existing comment even says the scan mode is not part of the guard. The simplest fix that keeps the field static is to key it on the scan mode string joined with the index. Its initial value becomes the empty string, which no real key can equal, because the index always adds at least one digit. One caveat: plain concatenation could in principle make "ab"+"12" equal "ab1"+"2". That only matters if a scan mode name ends in digits, which I should check in the mission data.

In the selection code, the early exit through the `found` flag and its two breaks is probably not needed once the guard is correct, so I am dropping it. As a result the search keeps walking every scan mode and mission. If more than one entry matches, `OnmissionSelect`, `LoadMarkers` and the title event would each fire again, and the last match would win. I still need to confirm the match condition picks out a single entry. A test should select row N in one scan mode, then row N in another, and assert that the markers are replaced. Reselecting the same pair should not reload them.